Two bugs in the MOJO7 view. First, the horizontal wheel tilt handler reads the wheel delta from wParam in a way that can break on 64-bit processes. Second, deleting a macro folder leaves the folder behind in the view model's macro items collection. The tilt direction should be read reliably on all platforms, and a deleted folder should disappear completely.

The tilt handler takes the high word of wParam to get the signed wheel delta. It calls wParam.ToInt32(), which throws an overflow exception when a 64-bit IntPtr holds a value outside the Int32 range. That can happen on a 64-bit process if the upper bits are set. Switching to ToInt64() keeps the same shift-and-mask logic, and the short cast still keeps the sign, so 0xFF88 still becomes -120 for left tilt and 120 means right tilt. Nothing else in that logic needs to change.

In folder deletion, the code removes SelectedFolder from MacroListItems but never from MacroItems, so the stale folder probably stays in that collection. I'll remove it from MacroItems too. The removal has to come before SelectedFolder is set to null, because the comment notes it is cleared last. Tests should check both tilt signs with large wParam values, and that MacroItems no longer holds a deleted folder.